The 3D course tests carry internal tracking codes such as J56, J59, J61, J64 and J83. These codes appear at the start of the test method names and of the comments that describe each test. They mean nothing to anyone reading the tests or reading a test runner's output, and they clutter the names. The tests should be named and documented only by what they check. Each comment should start directly with its description, and each test should keep its present behaviour and assertions. Other test files that use the same convention probably need the same cleanup so the suite stays consistent.

In Course3DTests, every fact method name begins with a code: J61_HoleLoadsAndAShotCounts, J64_MinimapAndLabelsShowTheHole, J59_LoadingA3DCourseTrimsTheCacheAndLogsTheDownload and J83_CourseMinimapsAreWrittenAsPng. The comment above each test repeats that code before its description. The setup comment for the course selection starts with "J56:", although it sits above assignments rather than a test. The descriptive part of each name already says what the test checks. The prefix only points to some external numbering that readers of the suite cannot look up, and it sorts tests in the runner by that numbering rather than by meaning.

The fix is to drop the prefixes and leave everything else alone. Each method keeps the descriptive part of its name. Each comment keeps its sentence and starts with a capital letter where the code used to be, for example "The 3D course and its halves." I considered moving the codes into xUnit traits or display names to keep the link. Nothing in the tests reads them, though, and the goal is to stop showing them at all, so keeping them in another form would defeat the purpose. Renaming only the methods and leaving the codes in the comments would also be only half a fix.

Because the test bodies do not change, behaviour stays the same. That includes the asset size check, the GM_Course, GM_Front9Hole and GM_Back9Hole settings, LoadGame3D, the cache trimming test and the 4096x4096 capture test. The names still have to be valid C# identifiers once the "J61_" part is gone. They are, because each remaining name begins with a letter. The names also must not clash with each other or with members of the CoursePlay base class. That is likely fine, but I should check it once the build runs. Any filter scripts, CI configuration or notes that select tests by the old names, such as "J61_", would stop matching. I still need to check whether such references exist.

Other test files in the project probably follow the same J-number convention, but they are left as they are while only this one changes. After the edits, I should search the tests for remaining "J" plus digits patterns in names and comments. That search will show whether anything was missed, and also whether the prefixes were used anywhere else, such as in shared helpers.

No new test is needed, because no behaviour changes. The check is that the project compiles and that xUnit discovers the same four facts in this class under their new names. All four should pass as before, showing that the hole loads and a shot counts, the minimap and labels appear, the loading screen trims the cache and logs the download, and the capture tool writes the PNGs.